The PvE setup code builds its fake town with bare numbers: the city hall's state is set to 1, and every gold and meat stock is tagged with resource type 3 or 4. Only a comment explains what 3 and 4 mean, and nothing at all explains the 1. This makes the setup hard to read. It can also quietly go wrong if the codes ever change. I want these values written in terms of the game's named facility-state and resource-type values, so the meaning is plain where it is used. The town the code produces must stay exactly the same.

Today the Pve class fills a town by hand. The city hall gets ColumnPosition 1, TemplateId 512, Id 1 and State 1, plus two resource entries of 999999999 each: one with ResourceType 3 and one with ResourceType 4. Every archer tower also gets a gold entry of type 3. Most hold 200, but archerTowel2 holds 600. The two cannons each get a meat entry of type 4 with 200. A comment says 3 is gold and 4 is meat. That comment is the only link between these literals and what they mean, and State 1 has no explanation at all.

The same cleanup is under way elsewhere. The main menu's crystal-dialog arguments now use ECurrencyType, BuyCrystalType and RechargeSuccessAction instead of 1, 3 and 4. Town's heart refill uses CommonSettings instead of 5 and 1200f. This file should follow the same pattern. I will set the state from EFacilityState.Free and the resource types from EResourceType.Gold_Coin and EResourceType.Meat, casting to int because the CS_Town fields are integers.

The comment suggests a shortcut: the main menu uses the same codes for CurrencyType, so ECurrencyType.Gold and ECurrencyType.Meat would also produce 3 and 4. I don't want that. These fields are resource types on a ResourceInformation message, not currency selectors for a purchase dialog. Using the resource-type enum keeps the meaning right and won't break if the two numbering schemes ever diverge. For the same reason, EFacilityState is the right source for State.

The main risk is a silent change in values. The whole point is that the built town stays identical, so I need to confirm three things before relying on the names: that Gold_Coin is 3, that Meat is 4, and that Free is 1 in their enums. If any of them differs, this stops being a refactor and changes how the PvE town behaves, likely in a way that is hard to notice. The existing comment still quotes 3 and 4. That stays accurate only if those values hold, so I should check it against the enum.

I am deliberately leaving some values as plain literals: the Ids, TemplateId 512, the column positions and the stock amounts (999999999, 200, 600). They are data, not codes. Other files in this sweep may still need work, which I will look at separately. A useful test would build the PvE town and assert that the city hall's state and every resource entry's type and amount match the previous numbers: type 3 with 999999999 and type 4 with 999999999 on the city hall, gold 200/200/600/200 on the towers, and meat 200/200 on the cannons. It should also directly pin the integer values of the three enum members, so a later renumbering fails the test instead of changing the game.